When a session is removed from its client and later saved again, its tests are not written back to the database if the engine supports cascading deletes. Re-saving a removed session should store all of its tests again, so that no data is silently lost.

Today the session's removal deletes its row from "sessions". Only when IsCascadingSupported is false does it loop over DataSets with a DatabaseId, delete each "tests" row and clear DatabaseId. With cascade support the rows do go away through the foreign key, but the loop never runs. Each dataset keeps its stale DatabaseId, so a later Save probably treats it as already stored and does not insert it, and the "tests" table stays empty.

The fix is to always walk the datasets and clear their DatabaseId, and to keep only the explicit Delete behind the cascade check. I don't add a manual delete in the cascade case, because the foreign key already handles that. m_sqlId is still cleared as before. A test should save a session, remove it through the client, and check that "tests" has 0 rows. It should then save again and check that it has 1 row.